The expression-evaluation code that handles user variables and user functions is hard to read. Many locals have names that say nothing, such as `i1o1o`, `z1t`, `nextVar1t`, `V` and `E`, or names with a stray "t" suffix. Others are misspelled: "funt" for "funct" and "Puct" for "Punct". This makes the variable-substitution and function-assignment logic hard to follow and easy to break. I want these locals given clear, correctly spelled names that say what each one holds. The calculator must behave exactly as it does today.

Right now the parts of this file that expand user-defined functions into parseable text read like scratch work. After a function definition is rewritten by `userFunctToParseable`, the code looks for a leftover `:=` before any trailing comment. It resolves the left-hand side with `findUserFunct`. It then takes the earlier of `findNextAssignToVar` and `findNextFunctWithAssign` (falling back to `rtbLines.Length` when a result is negative) as the end of a range. Over that range it calls `replaceNameWithValue` with a one-element array. The logic is sound, but it hides behind names like `nextVar1t`, `nextFunct1t`, `nextAssign1t`, `z1t`, `lineStart1t` and an inout index called `i1o1o`. The same pattern appears three times, and the first copy's suffixes differ slightly from the other two, so the copies look different even though they are the same.

This is a readability problem, not a bug. My plan is to rename locals only and leave the logic alone. I will give the three copies one shared vocabulary: `nextAssignVar`, `nextAssignFunct`, `nextAssign`, `lineStart`, `whichVar`, and `j` for the loop. The leftover-assignment check gets `commentInFunct`, `equalsInFunct` and `oneAssignOp`. In the variable-declaration scan, `V` and `E` become `varKeyword` and `equalsAt`. The misspellings get fixed: `funtInput`, `funt`, `funtAssignsUserVar`, `funtKeyword` and `foundPuctSinceFirstNS`. Pulling the triplicated block into a helper is tempting. But it would change call structure and the start index, which differs per copy (0, `lineStart`, `i + 1`), and I want a change nobody has to re-verify behaviorally. A companion file gets the same treatment for `powForLoopPosification`, which becomes `commaBeforeNextPow`.

The real risk is C# scoping. In the first region, the second `:=` check sits in the enclosing block right after a nested block that already declares `oneAssignOp` and `equalsInUserFunctDefined`. The "t" suffixes were probably there to dodge a clash. Sibling blocks may reuse a name, but a name declared in an enclosing scope may not be reused in a nested block anywhere in that scope. So I have to confirm which names the nested block uses. It uses `equalsInUserFunct` and no `commentInFunct` or `equalsInFunct`, so giving the outer ones new names is fine. Both inner blocks can then share `oneAssignOp`, `whichVar`, `nextAssign` and `j`. I still need to check that no enclosing loop in those methods already uses `j`, and that `whichVar` does not collide with anything in the surrounding method. There is also a `whichUserFunct` nearby, which is a different name.

The declaration scan is similar. It already has a local called `equals` for the second-equals-sign check, which is why I chose `equalsAt` and not a name that would collide. I also need to confirm that `varKeyword` is not declared elsewhere in that method's scope chain. The helper further down already uses `varKeyword` for the same purpose. In the search routine, `funct` as a local name should be checked against any type or member it might confuse, though shadowing a field compiles.

Nothing outside these method bodies changes. No signatures, fields, error messages or the `start = varKeyword + 4` offset are touched. So callers need no updates. Comments stay as they are, except where they name a variable. Substring arithmetic, such as `Substring(equalsAt + 1, comment - (equalsAt + 1))`, must keep exactly the same operands under the new names.

For verification, the first bar is a clean compile, since any scope clash shows up there. Beyond that, a test should pin down that output is unchanged. Useful cases are a scratchpad that declares variables with `var`, a function whose definition assigns a user variable with `:=`, and a later reassignment of that variable. These check that substitution stops at the next assignment line. The rejected-name case for "var" and the two-equals-sign case should produce the same messages as before, and the exponent parsing in the companion file should give identical results.